Several test projects each declare their own copy of the same test doubles. There is the form that hosts created objects and hands on its workspace, the fake message box user, and a connection that records the transactions opened on it. The copies have already drifted apart: one project has its own form class with a fixed identifier and a counting connection, and another has a form identical to this one. Each fix has to be made in every copy. The doubles should be defined once and used by all the test projects, with one behaviour everywhere.

This test file declares two doubles at the top of its source. HostForm is a Windows Forms form implementing IDataObject: its Identifier returns the form's Name, Attribute returns the given default, and Workspace returns the public Ws field. Answers implements IInfoMsgBox: the main Show overload adds the text to Shown and returns DialogResult.OK, and the other three overloads forward to it. The file also sets the assembly attribute that disables xUnit test parallelization, and after that comes the fixture describing the temporary workspace, the in-memory DOC table, the Binder-bound buttons and the xdg-open substitute.

The trouble is duplication across test projects. Another project carries a HostForm that matches this one word for word, apart from its summary comment. A third project has a TestForm whose Identifier is fixed to "form", plus a CountingConnection that appends B, C or R to a Log string on begin, commit and rollback. None of this is specific to the file it sits in. Each copy has to be kept in step by hand.

I am moving the doubles into one shared source file that each test project links in (Compile Include="..\Shared\Doubles.vb"). I am not building a separate test-utilities assembly. Linked source keeps the types in each test assembly, so existing references to HostForm and Answers compile without any change. Answers moves with its current recording behaviour. It also gains a settable Answer that defaults to OK, so tests here still get OK and a test that needs another reply can set it. The counting connection moves too, renamed LoggingConnection because it logs rather than counts, and the ConnectedTable in the binding project has to point at the new name. That project's fixture stops using TestForm and creates a HostForm with Name set to "form". The Identifier it sees should still be "form", because HostForm returns Name.

The assembly attribute stays in each file. It is per assembly, and the shared file should not push it onto every project that links it. Each project file needs the Compile Include entry, or the tests lose their types. I should also check that the shared file's imports are enough on their own: it brings in System.Windows.Forms and the engine API, but it uses XmlElement and List, and those may depend on project-level imports.

The existing tests are the check. The button tests here should still see their messages in Shown and still get OK. The binding tests should still record the same B, C, R sequences, and their form should still report the identifier "form". A build of every test project confirms there are no duplicate or missing type definitions.